The trading enrollment model has no place to record the affiliation details gathered by the additional personal information step. That step covers the kind of affiliation, its location, the affiliated firm, the company, and the applicant's role there. Without these fields the answers cannot be carried, so the model needs to hold them.

The trading model in Jalvitor.Udb.Models.Enrollment.Trading currently carries only regulatory flags such as removedFromIndustry, convictedOfCrime and chargedWithCrime. It has no members for affiliation data. The additional personal information view model is being split into partial files and now imports the TradingAffiliationType and TradingAffiliationLocation enumerations. It therefore needs somewhere on the trading model to read and write the affiliation's kind, location, firm, company name and role. I add Type and Location, typed with the mobile utilities enumerations. I also add AffiliateFirm and CompanyName as strings, and Employee, Officer, Owner and IsHolding as booleans. Separate role flags allow more than one role at once, which a single role enum would not.

I fully qualify the enumeration types in this file rather than adding usings, which keeps the model file's imports unchanged. New properties default to the enum's zero value, null and false, so callers that never set them behave as before. Any serializer or mapping that copies this model probably needs a look so the new fields actually round-trip. A test should confirm that the view model's affiliation inputs are written to and read back from these properties.